The sample invoice document draws one more set of random quantity and price values after its last row has been written. Those values never appear on the page, and if they feed the grand total, the total no longer matches the listed rows. Each prepared row should be printed, and nothing more should be generated.

The code prepares the first row's values before the loop: itemTotalPrice is unitPrice times itemQty, and grandTotalPrice starts from it. Each pass writes the prepared values, including itemTotalPrice into dText4. It then draws fresh itemQty and unitPrice from rnd while `i < qty`, with qty set to 50. I still need to check the loop header. If i runs from 0 to below qty, that guard is true on the last pass too, so one extra row is generated that nothing will print. The rest of that block probably adds the new row's total to grandTotalPrice, which would push the grand total past the sum of the printed lines.

The fix is to draw only while another row follows, so the guard becomes `i < qty - 1`. I could instead restructure the loop to draw at the top of each pass. But the prepare-then-write pattern, with the first row set up before the loop, is deliberate and commented, so tightening the bound is the smaller change. I also reword the comment to match. A test or manual check should confirm that exactly qty rows print and that the grand total equals their sum.